Converting a file or exporting a layout can silently overwrite an earlier workbook. The output number is taken from how many earlier files exist, so if, say, `_000` was deleted and `_001` is still there, the next run writes over `_001`. Processing also fails when the row-limit box is empty, even though row limiting is not turned on. Each run should get a fresh number and leave earlier files alone, and an unused row limit should not matter. The tests for processing and for generating an empty layout should cover this.

Today the suffix is the count of files in the output folder whose names start with the layout name and "_", padded with d3. That works only while the numbers have no gaps. With `_000` deleted and `_001` left, the count is 1, so the new file is `_001` and replaces the old one. I keep the count as the starting point and step past any number whose file already exists. That keeps the usual `_000`, `_001`, `_002` sequence without parsing file names to find a maximum, and it never writes to a name in use. The converter class names its files the same way, so it needs the same loop to stay consistent.

The conversion call also runs `int.Parse(txtLineNumber.Text)` whether or not `ckLimitRows` is checked, so an empty box throws. When the box is unchecked I pass 0 instead of parsing.

In the processing test I clear `txtLineNumber`. This probably relies on `ckLimitRows` being unchecked by default, which I still need to confirm. I create the output folder, put an `_001` file with known content in it, and then process. The test should show that `_001` still has its content and that the records land in `_002`. For the empty-layout test I first click the menu item with no layout, then again with a layout but no outputpath. The messages should be "Nenhum Layout Selecionado" and then "Parametro OutputPath não cadastrado", after which the normal flow continues once outputpath is set. Along the way, the early-return branches should dispose the model before showing their messages.